The simple stiffener element for the steel column base no longer agrees with the shared connection model that the other column-base elements use. It imports an older connection namespace and calls anchor, rib and stiffener-subtype members that do not match what the neighbouring stiffener, top-plate and anchor-bolt elements now call. Each element ends up depending on its own variant of the model, so the project cannot build cleanly against one model. This element should work against the same model as its siblings. The stiffener geometry it produces, both the strip and the angle-with-welded-plate kinds, must stay exactly as it is.

Today this element imports `SteelConnections2` and reaches the connection model through names only it uses. `GetLevel` returns `connection.Anchors.GetLevel()` plus `connection.Anchors.Plate.thick`, so it finds the top of the base plate from a level getter and a `Plate` member. The strip stiffener builder and the corner stiffener builder both make their rib solids through `connection.Ribs.GiveRectCombinSolid`. The solid-building switch picks a shape by comparing `SimpleStiff.subType` with `StiffParams.SubTypes.simple` and `zshaped`.

The sibling elements are being moved onto one model. The base stiffener, the trapezoid stiffener, the top plate and the anchor bolt elements all take a `SteelConnections.SteelColumnConnection`. Each of them finds the plate top as `Anchors.GetElevation()` plus `Anchors.DownPlate().thick`, and the two stiffener elements build ribs through `Ribs.BuildStiffenerSolid`. Before this they used several different names for the same operations. If this file keeps the old namespace and the old member names, it is the one element that cannot compile against the shared model. So the cause is drift between names, not a problem in the geometry.

The fix I want is a one-for-one rename, with no change to any argument or any coordinate. The namespace becomes `SteelConnections`. The level uses `GetElevation()` and `DownPlate().thick`. All six rib calls go to `BuildStiffenerSolid` with the same start point, direction vectors, length and `SimpleStiff.height` as today. Two of those calls are in the strip builder, one for each face, and the second one flips `dirl.x`. The other four are in the corner builder, where each start point is pulled back by half the thickness across the diagonal. I could add a thin wrapper that keeps the old names alive, but that would keep two vocabularies for one model, which is the problem I am trying to remove. Changing the call sites keeps this element readable next to its siblings.

The subtype enum needs care. The members I will match against are named `Variant0` and `Variant1`. I don't know why they have those names, so the mapping has to be kept by position and by meaning. `Variant0` goes with the strip stiffener and `CreateSimpleStiffSolid`. `Variant1` goes with the angle plus welded plate stiffener and `CreateCornerStiffSolid`. The Chinese comments on each case describe those shapes, so I will leave them in place as the only readable labels. The other files switch to `using static REX.DSteelConnColumnB.Data`. This file spells out `REX.DSteelConnColumnB.Data.StiffParams.SubTypes` in full, so that full path should still resolve. I still need to confirm it compiles.

Some behaviour must stay the same: a rib call that returns null is skipped and not added to the compound, and the `default` branch of the switch keeps what it does now. I also need to check that `DownPlate()` gives the same plate whose thickness `Plate.thick` gave before. If it gives a different plate, every stiffener would move up or down. The enum order behind `Variant0` and `Variant1` also needs a look, so that the two shapes are not swapped.

A test should build a connection with a known anchor elevation and a known down-plate thickness, then assert that `GetLevel` returns their sum. For each subtype it should check that the compound has the expected number of solids, two for the strip and four for the corner, and that their placement is the same as before. A build check on the whole set of column-base elements confirms that none of them still references the old namespace.